On the users form, if I enter the password cell and leave it without changing anything, the stored password is encrypted again, so that user can no longer log in. Separately, when I close the form after editing or deleting users, I am not asked whether to save; only new users trigger the prompt. Untouched passwords should stay intact, and closing should warn about any pending change.

Today `UtilisateursDataGridView_CellEndEdit` runs its processing on any cell that ends an edit. For text columns it uppercases the name, and for the password it encrypts the value. Nothing checks whether the value actually changed. Entering and leaving the password cell therefore encrypts an already-encrypted value. `UtilisateursDataGridView_EditingControlShowing` exists but is empty. The designer does not wire it to the grid, so I have to hook `EditingControlShowing` there as well.

My plan is to save the current cell's value in a new field, `valeurAvantEdition`, when the editing control appears. At the start of `CellEndEdit`, if the column's `DataPropertyName` is "password" and the cell value `Equals` the saved one, I return early. I compare on `DataPropertyName` rather than the column name or index, so column reordering doesn't break it. I use static `Equals` because the value can be null on a new row. I leave the name uppercasing as it is, since running it again does no harm.

For closing, `frmUtilisateurs_FormClosing` only counts `EntityState.Added` entries. I widen the check to Added | Modified | Deleted.

A test should check three things. Editing a password cell without changes leaves the stored hash untouched. Changing the password encrypts it once. Modifying or deleting a user and then closing brings up the save prompt.